In the launcher's download coroutines, the local holding the UnityWebRequest is named `url`. It is the request object, not an address, and that makes the download and update flow harder to read. The variable should be renamed in both the launcher-version download and the new-launcher download so that its name matches what it holds. Behaviour must stay exactly the same.

`DownloadLauncherVersion` and the coroutine that fetches the new launcher both create a UnityWebRequest with `using var url`. They attach a DownloadHandlerFile that writes a zip, yield on `SendWebRequest`, and branch on `url.result == UnityWebRequest.Result.Success`. The actual addresses are the fields `Download_Launch_Version` and `Download_new_Launcher`, so `url` sitting next to them misleads anyone reading the code. I'm renaming the local to `request` in both coroutines. It says what the object is and is the usual name for a UnityWebRequest.

This is a rename only. The GET method, the target paths (`Application.dataPath + "/LauncherVersion.zip"` and the temp Launcher.zip under Program Files), the `using` disposal and the success check all stay as they are. Each variable is local to its own coroutine, so the two renames can't clash. I still need to confirm that nothing further down either coroutine reads `url` after the hunks I'm editing, for example in a failure branch that logs `url.error`. Any such reference has to be renamed too, or it won't compile. No new test is needed. Compiling, plus a manual run showing that both downloads still land in the same files, is enough.